In the lobby's helicopter select, tapping a locked, bought-only helicopter card starts the unlock purchase. If that purchase is declined or unpaid, the card still ends up selected as the current plane even though it stays locked, so the player is left on a helicopter they do not own. The card also seems to remember that it started a buy, so a later purchase answer may select it again. A declined purchase should leave the earlier selection alone. A paid one should unlock the card, select it and show it as checked.

Today PlaneInfo.PurchaseDidFinishedCallBack calls Refresh and then sends the selection notification for planeId whenever buyId is non-zero. That only tells me this card started the buy. It says nothing about whether the buy worked. So an unpaid answer selects a locked plane. buyId is also never cleared there. After one tap on a locked card, the card stays armed, and any later purchase answer reaching it would select it again, including one started from somewhere else.

My fix is to gate the notification on both conditions, buyId != 0 and isCarUnlock, and to reset buyId to zero after any answer. Refresh runs first, so isCarUnlock should probably reflect the state after the purchase result has been applied. I still need to confirm that Refresh updates it. I considered gating on the error string instead, but the error text from the store layer is not something I trust to mean "unlocked". The card's own unlock state is the thing that decides whether it may be selected, so I use that. Clearing buyId in every case matches the idea that the buy is over once any answer arrives. I'll update the doc comment to say so.

The existing native test drives SHIap.Instance.StartPurchase directly and clicks LevelInfo and PlaneButtonRestore through SendMessage. That never touches PlaneInfo's callback, so it cannot catch this. I'll rewrite it to go through the real UI. It registers the scenes, loads Lobby, taps Stage0 and then SelectLevel's L0, and taps H1 so the selected plane is known to be 1. To make helicopter 6 bought-only, the test sets SHConstant.unLockType[5] to -1 before loading.

The test then needs to pin down several things. The first tap on H6 must log startPurchase with keyIAPUnLock and leave kUnLock and kNoAD at zero. H6's Lock sprite must still exist, kSelectPlane must stay 1, and the banner must still be loaded. Tapping Restore with nothing bought must log restorePurchase, fire restoreEvent once and change nothing. After Billing.SetNextPurchasePaid(true), a second tap on H6 must set kUnLock and kNoAD to 1 and unload the banner. It must also remove the Lock sprite, set kSelectPlane to 6 and make H6's Check active.

One edge case is the restore in the middle. If buyId had leaked from the first tap, a restore answer passing through the purchase path could wrongly select H6, yet the test checks kSelectPlane only before the restore, not after it. Other cards that listen to the same purchase event should not react, because their buyId is zero. I should check whether any other plane card code relies on buyId staying set after a callback.